Purchase products arrive from the catalog and are accepted as-is. A malformed entry could be shown or sold: a bad id, an empty name, a non-positive price, a non-paid plan, or a validity period that doesn't fit the plan. Such entries should be rejected clearly instead.

Right now `PurchaseProduct` is a plain record. Deserialization only enforces presence: `JsonRequired` on `ValidityDays` means the field must appear, but null is still allowed. Nothing checks that the values make sense together. I want the rules to live on the record as a `Validate` method that throws `InvalidDataException`. Then every consumer applies the same rule, and the rule doesn't get scattered across call sites. The checks cover these points. The id must pass `PurchaseContract.IsIdentifier`. The name must be non-blank and at most 100 characters. Product and major version must be valid. The plan must be Monthly, Annual or Perpetual. The amount in fen must be positive, and the currency must be three characters. At least one device is needed. The refund policy version must be null or the one known constant.

The subtle rule is `ValidityDays`. Perpetual must have null, and every other paid plan needs a positive value. A test should pin all of the following:
- A perpetual plan with days is rejected.
- Monthly with null days is rejected, and so is monthly with 0 days.
- Trial and None plans are rejected.
- An unknown refund policy string is rejected.
- A well-formed entry passes.

This uses the renamed `Annual`/`Perpetual` members that the other licence code now uses. I still need to check where the catalog is loaded so that `Validate` actually gets called on each product.